Column widths stop being remembered once the view has been unloaded and loaded again, for example after switching away and back. Width changes the user makes after a reload should be saved just as they are on the first load.

The view model calls MonitorColumnWidths once, from its constructor, right after SetupColumnWidthSetterLookup. The subscriptions that method creates end when the view is Unloaded. The load handler already handles this for its other subscriptions: it resumes tag reading, calls SubscribeToMessages and RefreshColumnWidths, and re-subscribes, with a comment saying those subscriptions end on Unloaded. The width monitor never gets that treatment, so after the first unload nothing watches the widths any more.

I will remove the call from the constructor and make it in the load handler instead, directly after RefreshColumnWidths, with a short comment that matches the existing one. That order probably also means the stored widths are applied before monitoring starts, so applying them is less likely to be picked up as a user change; that still needs a look. I also still need to confirm that the Unloaded teardown really disposes the width subscriptions, otherwise each load would stack another set. A test should load, unload and load the view again, change a column width, and check that the new width is persisted exactly once.